The weapon wheel script does what it should, but it is hard to read and maintain. The field that remembers the last highlighted slot is called `m_wep`, which tells a reader nothing. The stick-to-angle maths multiplies by the bare literal 57.29578f. Many calls spell out `value:` for no reason, and a throwaway local array copies the slot list. The neighbouring AI script has the same kind of noise. I want these scripts tidied so their intent reads clearly, with no change to how the wheel or the AI behaves in play.

Each frame, the weapon wheel turns stick or mouse input into an angle. It offsets that angle by 18 degrees so each 72-degree sector centres on a slot, and it works out `toSelect`. Then it compares `toSelect` with `m_wep`. When they differ, it sets `isSwitching` and calls `SelectWeapon()`, and it stores `toSelect` back into `m_wep`. So `m_wep` is the selection from the previous frame, and its starting value of 4 exists so the first open frame counts as a change, which the comment above it says. The name suggests a weapon or weapon index instead of "last frame's highlighted slot". That is the main readability problem, so I'll rename it to `m_prevSelect`. The initial 4 and the existing comment stay as they are.

The two angle calculations multiply `Mathf.Atan2(...)` by 57.29578f. That is radians-to-degrees, and Unity already names it `Mathf.Rad2Deg`. Using the named constant makes the line self-explanatory and keeps the result the same. The +18f offset stays on both lines. The comments about it, and the later `m_angle - 18f` for the pointer rotation, keep describing the code correctly.

The rest is mechanical. `SetActive(value: false)` and `SetActive(value: true)` become positional calls, which compile to the same call. In `Start`, the `Image[] array = wepSlots;` copy exists only to feed the loop, so the foreach can run over `wepSlots` directly. Each slot still gets `unSelectedSlot`, and the canvas is still hidden afterwards. I considered going further by pulling the slot-colouring loop or the colour-depth fade into helpers. I'm holding back, because this is meant to be a pure readability pass, and restructuring control flow would make it harder to check that nothing in the switching logic shifted.

The same cleanup applies to the follower AI script. `(bool)targetInf.sighted` and `(bool)targetAnim` become plain `if (targetInf.sighted)` and `if (targetAnim)`. Unity's implicit object-to-bool conversion does the same null-or-destroyed check, so the behaviour is identical. `base.transform` becomes `transform`. The vague locals `vector`, `normalized` and `num` become `toPlayer`, `lookDir` and `playerDistance`, and every use in the cop-detection condition has to follow. That includes both the radius comparison and the 7.5f proximity check. I'll check the rest of that method for any later use of `num` or `normalized` before renaming. The `SetBool("isRunning", value: false)` call also loses its named argument. Other scripts probably carry the same patterns, so I'll look at them too.

For edge cases, the renamed field matters most. Before renaming I need to search for any other reference to `m_wep`, such as a reset when the wheel closes or when weapons are added. Any reference I miss would either fail to compile or, worse, leave a stale copy if something reflected on the name. I also need to confirm the value 57.29578f matches `Mathf.Rad2Deg` closely enough that slot boundaries near sector edges don't move. Both are the float nearest to 180/π, so sector assignment should be unchanged. The lvlTags handling still assumes `WeaponLvl` runs from 1 to `lvlNumGFX.Length`. I'm not touching that here.

A test should pin down the behaviour I'm promising not to change. Feeding known stick vectors should produce the same `toSelect` as before, especially near 72-degree boundaries and at the +18 offset. Opening the wheel should fire `SelectWeapon()` once on the first frame, thanks to the initial 4, and then only when the highlighted slot changes, not every frame. For the AI, a target with no animator or no sighted sound should skip those calls without errors. A cop should still notice an armed player within 7.5 units even when the weapon is inactive.